The frequency-domain HRV values come out too low in the high-frequency band. With beats about 0.8 s apart, the way the RR series is turned into an evenly sampled 4 Hz signal takes roughly a fifth off the HF power. That also skews LF/HF and the HF log value, and our own test has to accept wide ranges because of it. The resampled signal should follow the beat intervals smoothly enough that a known sinusoid at 0.25 Hz comes back at close to its true power, and LF/HF lands near the expected ratio.

Right now the analysis builds beat times as running sums of the accepted intervals, then resamples the RR values at ResampleHz. For each sample time tk it walks j forward while times(j + 1) < tk, staying within the final segment, and draws a straight line between rr(j) and rr(j + 1). After that it removes the linear trend, applies the Hann window and runs the direct DFT. Straight-line resampling behaves like a low-pass filter. At 0.25 Hz there are only about five beats per cycle, so the filter clips the peaks of the wave and loses a noticeable share of HF power. The existing test comment says it costs about a fifth.

I want to replace the straight line with a natural cubic spline through the beats. I'll find the second derivatives y2 with the usual tridiagonal sweep: a forward pass that stores u, then back-substitution. The end values of y2 and u stay at zero, which gives the natural boundary. I'll evaluate the spline with the standard weights wa and wb plus the curvature term scaled by h²/6. This is cheap, it needs no new dependencies, and it keeps the existing segment search. A higher-order or windowed-sinc resampler would be heavier than needed, and the spline is the common choice for RR series. I'll introduce last = times.Count - 1 and use it in the n calculation and the while bound. That keeps the bounds identical to before, so j stays at or below last - 1 and j + 1 is always a valid index. The summary comment needs to say that a natural cubic spline is used.

On edge cases: with only two beats the inner loop doesn't run and y2 stays zero, so the spline reduces to the straight line. The early return on fewer than 25 s still comes first anyway. Beat times strictly increase as long as every interval is positive, which keeps the denominators nonzero. A spline can overshoot between widely spaced beats, but the detrending and windowing handle modest ripple.

The test with 30 ms at 0.1 Hz and 20 ms at 0.25 Hz should now be tightened around the true values of 450 and 200 ms², with a ratio near 2.25. LFpower should fall in 430–470, HFpower in 185–215 and LFHFratio in 2.05–2.45. The peak and log assertions stay as they are.